Lua hotfixes registered for ArtifactDetailsDialog (and several other UI classes such as TalentButton, ArtifactBreachDialog and FragFuseDialog) never take effect. The game keeps running the built-in C# bodies of OnEnable, SetData, SetBaseInfo, SetTalent and the constructor even after a patch is loaded. The hook fields in these classes are spelled "Hitfix" instead of "Hotfix", so they do not follow the naming the hotfix system expects. Patched behaviour should run whenever a hotfix is registered for these methods, so live fixes can be shipped to these screens without a client update.

Each hookable method in ArtifactDetailsDialog starts by checking a private static XLua delegate field. If the field is set, the method invokes it with `this` (and `info` for SetData) and returns. The constructor does the same without returning. All of these fields are named with a "Hitfix" stem: `_c__Hitfix0_ctor`, `__Hitfix0_OnEnable`, `__Hitfix0_SetData`, `__Hitfix0_SetBaseInfo` and `__Hitfix0_SetTalent`. Nothing in the class assigns them, so they only become non-null if the hotfix runtime finds and sets them by name.

The likely cause is that XLua's hotfix binding looks up fields by a fixed "__Hotfix0_<Method>" / "_c__Hotfix0_ctor" pattern. With the misspelling, the lookup probably misses, the fields stay null, and every patch silently falls through to the original code. I fix the names in the classes rather than loosening the lookup. The lookup belongs to the library and is shared by every other hookable class, so changing it would put the misspelled classes at odds with the rest of the project.

The rename has to be exact and complete. Within this class I rename both the declarations in the Hotfix region and every read and invocation in the methods. I also keep the `_c__` prefix on the constructor hook and the `__` prefix on the method hooks. The delegate types stay as they are: `__Gen_Hotfix_Delegate0` for the parameterless hooks and `__Gen_Hotfix_Delegate9` for SetData. Control flow stays the same as well: early return where it exists now, and no return in the constructor. The same misspelling appears in TalentButton, ArtifactBreachDialog and FragFuseDialog, so those need the identical treatment. I still need to search the whole project for any other "Hitfix" occurrences, including Lua patch scripts that might have been written against the wrong names.

A test should register a Lua hotfix for ArtifactDetailsDialog.SetData and confirm that the Lua function runs and the C# body is skipped. It should do the same for one hook in each of the other renamed classes. It should also confirm that with no hotfix registered, the original method bodies still run unchanged.